Picking a flag or sail in the customization list sends a "Set Flags/Sails Customization" analytics event with the wrong ID: it reports the last item in the list rather than the one the player chose. The event should carry the ID of the actual selection, so the customization analytics can be trusted.

The list-filling code sets `item = ShopItem.ID` for each entry it builds. That means `item` ends up holding whichever item was filled in last. The selection handler saves `_garagePlayer`, calls `UpdateList()`, and then fires the analytics event with `item`. So the event reports the last-filled entry, not the one the player chose. Setting `item` in the selection handler would not fix this. `UpdateList()` runs right after and probably refills the list, which overwrites `item` again. It would also keep the event tied to a field whose value depends on call order.

I'll read the ID straight from `ShopList[index].ID`. The handler already uses `index` for the selection. I'll also cut the comment on the fill loop so it no longer says the analytics event relies on `item`. Sibling handlers, such as sail purchase and equip, also reported the wrong value (equip sent an empty id, since `item` is never assigned there) and are being fixed alongside this one. A test should select an entry other than the last one and check that the event carries that entry's ID.